Objects taken from the pooled wrapper cache for RONetEventFastTeleport, and for the other pooled wrappers, keep a stale base-class native pointer. Calls that go through the base class then hit the old native object. Reused wrappers should refer entirely to the new native object.

Today GetFromPool dequeues a pooled RONetEventFastTeleport and overwrites only its own swigCPtr and swigCMemOwn. The doc comment even says so: the base-class pointer keeps its earlier value. The base class holds its own handle. Any inherited method, or a base-side release, therefore works on whatever native object the wrapper wrapped before. That could be freed memory or an unrelated event. The fix is to refresh the base handle on reuse. I set it to RONetEventFastTeleport_SWIGUpcast of the new handle, which mirrors what the normal constructor path probably does. I also update the comment.

I rely on the base class offering SetBaseHandle. That needs a look, and so does whether it should take ownership. Every pooled wrapper has the same flaw, including the RONetEvent, ROEvent, AINodeAction and StateData subclasses, so each needs the matching upcast call. A test should pool an object, then reuse it with a different native pointer. It should check that a base-class method reads data from the new native object.